The reader write form's status bar should show which link is in use as SERIAL, NET or USB. Today it can show another page's name for the same link, depending on which spelling the setting holds. The label should read the same whichever spelling was chosen.

ChangeForm sets tsStatusPort.Text from IniSettings.Communication.ToString(). CommType holds several pages' spellings of the same three links, so the name that ToString returns depends on which member was stored, not on the kind of link. The label can then disagree with what other pages show for the same connection. The rest of ChangeForm (the connect state, its colour and the button caption) reads ReaderWriteClass.IsConnected and is not affected.

I could switch over every CommType member, but that list has to grow with each new spelling. Instead I take the enum's integer value modulo 3 and index a fixed array of "SERIAL", "NET" and "USB". This only holds if the members really come in repeating SERIAL, NET, USB order starting at 0, so CommType's declaration still needs a look. A comment at the call site should record that assumption. A test should set IniSettings.Communication to CommType.NET, like the new write test does, and to another page's spelling of each link, then check that tsStatusPort reads the expected word.